Several helpers have misleading names. One that returns only unsaved tab paths is named as if it returned every open tab. Others carry a "Variable" prefix, yet spawn editing, disk replace and script search use them as general path helpers. Give them names that say what they do, so readers don't misuse them.

OpenTabPaths yields a tab's path only when the path is non-null and _tabDirty marks the tab as dirty. So the name promises more than it returns. The comment above it already says "unsaved edits", and the disk-replace callers rely on exactly that filtering. VariableEnvir, IsVariablePathUnlinked and IsVariableLink started in the variable-usage scanner. VisitVersionScripts here, plus the spawn snapshot and path-mapping code, now call them as general helpers: one resolves a version's Envir directory, one walks every ancestor looking for a reparse point, and one tests a single attribute set. I'm renaming them to UnsavedTabPaths, EnvirDirectory, IsPathUnlinked and IsReparsePoint. The bodies stay the same.

I'd rather rename than add wrapper aliases, because aliases would leave both names in use. Every call site needs the new names, including the disk-replace dialog and the spawn and mapping code. A variable named `_` in the header loop also gets a descriptive name. This is a pure rename, so the build itself is the check. Any caller I miss in files I haven't opened yet will fail to compile.